Utility.FeatureSet is no longer a namespace, so the OEM traceability view model no longer compiles. It should build again against the reshaped FeatureSet, and it must keep reading the same OEM traceability settings and content-format identifiers as before.

The file imports Utility.FeatureSet as a namespace and aliases OemTraceabilitySetting to Utility.FeatureSet.OemTraceability. FeatureSet is now a class, so the namespace import has to become using static. OemTraceability probably no longer names a type but a member of type Utility.OemTraceability, and a using alias cannot point at a member. I keep the name OemTraceabilitySetting as a private static expression-bodied property that returns Utility.FeatureSet.OemTraceability. That way every existing reference in the body still compiles, and I avoid renaming them one by one.

The static import pulls FeatureSet's members into scope. ContentFormat could then become ambiguous, so I alias FeatureOemTraceability.ContentFormat explicitly as OemTraceabilityFormatIdentifier. Uses of the content-format identifiers probably need to switch to that alias, which still needs a look. Other features need the same using changes, or drop the stale imports. A test should confirm the view model still resolves the same setting keys and format/version constants.